The warehouse back wall needs an extra free depth slot behind the building in front of it. Today that slot is reserved on the wrong level, so in the warehouse later buildings can take the depth just behind one. The reservation should apply to the warehouse level.

GetNewZPosition draws random depths in [min, max) and keeps the first one not already in usedZpositions, trying up to 60 times. When playerData.GetLevel() equals 0, it also marks z+1 as used, so the depth directly behind stays empty for the warehouse back wall. The inline comment names the warehouse, but the check compares against 0. That level numbering is probably off by one, and the warehouse is level 1. The result is that the extra slot is reserved on the wrong level, and the warehouse gets nothing. I'll still confirm in the project that the warehouse really is level 1.

The fix is to compare against 1 and update the summary comment to say level 1 as well. Adding z+1 still happens without checking whether it is already in the set, and that behaviour stays as it is. A test should pin two things: on level 1, a returned z leaves z+1 marked used, and on other levels only z is marked.